Several problems in the notice data access code are causing failures and bad data. When a save fails, products for a 商品多选 rule are still inserted. A non-admin user with no valid precinct IDs gets a SQL error on the notice list instead of an empty list. Some sort choices break the list query or return a page in an order that does not match the rows chosen. SetRuleValue writes broken JSON when a name contains quotes, and cuts off long values. The list should return consistent results, and stored rule values should always be valid, complete JSON.

In the save method, the main statement runs through DataSource.Execute. The block that deserializes RuleValue into NoticeRuleValueEntity items and inserts the products then runs whenever RuleCategory is 商品多选 and RuleValue is not empty. It never looks at the ReturnCode. If the notice save fails, we still write product rows for it. I'll also require rc.Code == 100 before that block. I take 100 to be the success code here, but I should confirm it is what DataSource.Execute returns on success.

The list query builds an EXISTS filter for non-admins using ToIdList(query.Role.PrecinctIDs). ToIdList keeps only integers, and today it joins whatever is left. With no valid ID, the SQL reads "PrecinctID IN()", which SQL Server rejects, so the whole page fails. I'd rather not add a separate branch in the caller. Instead, ToIdList returns "NULL" when the list is empty. "IN(NULL)" is valid syntax and matches no row, so a user with no precincts simply sees nothing. The sibling account and precinct DAOs use the same fallback, so the behaviour stays consistent. I'll update the summary on ToIdList and the comment at the call site to say this.

The outer query ends with ORDER BY {1}, filled from CheckOrderBy(query.Pager.OrderBy). The same text is probably also what numbers the rows into _index inside the derived table t. Applying the caller's column text again outside t is fragile: a column qualified for the inner tables, such as with alias a, is not visible there. Even when it resolves, it sorts the page by a different expression than the one that chose the rows. Sorting the outer result by t._index gives exactly the order used for paging. I'll keep passing CheckOrderBy as {1}, because the inner ROW_NUMBER probably still needs it. I'll check that no other use of {1} depends on the outer clause.

SetRuleValue builds its JSON by plain concatenation. A quote or backslash in RuleValueName, or in RuleValueID, produces text that no JSON reader can parse. The @RuleValue parameter is also declared as NVarChar 200, so a longer value gets truncated, which leaves invalid JSON as well. I'll build each string with JsonConvert.ToString. JsonConvert is already used in this file, and that call emits a correctly quoted and escaped JSON string. I'll pass size 0 for the parameter so it is not capped at 200. I still need to check how addParameter treats size 0; I expect it to size the parameter from the value. The column width itself also needs a look.

One edge case: if RuleValueName or RuleValueID is null, JsonConvert.ToString probably writes a JSON null rather than an empty string. Readers that deserialize this value should handle that. The summary on SetRuleValue should drop the warning about unescaped quotes and the 200 limit.

Tests should cover several cases. A failed save should insert no product rows. A non-admin with an empty or non-numeric PrecinctIDs should get an empty list without an exception. The page rows should come back in _index order for a given OrderBy. SetRuleValue should store a value that parses back when the name contains quotes or backslashes, and a name longer than 200 characters should round-trip intact.